Across the DataControls code there is small redundant code: temporaries used once, a ternary that returns true/false around a comparison, a duplicated assignment, stray semicolons, misspelled or misleading names. Tidy it so it reads cleanly, without changing any control's behaviour.

In this file, a decimal value is unboxed into a temporary and then cast to int for group.Value. I can collapse that into one double cast, (int)(decimal)value. It still truncates, so 2.9 still gives 2, which matches the existing comment. In the checked setter, ((int?)value) == 1 ? true : false is just the comparison written longer. Writing val = (int?)value == 1 gives the same bool, and only 1 counts as checked. The comparison never yields null, so the val.HasValue branch behaves exactly as it did before. I leave that branch alone rather than restructure it, since this is a cleanup and not a rewrite.

The same pass touches sibling files. It drops the repeated MaxSelected = 1 and a doubled semicolon, renames checkeState to checkedState and the tree array to path, and renames the DataRegexTextBox handlers to DataPatternTextBox and updates their subscriptions. One edit drops NullVal.ToString() in a comparison. Whether that is purely cosmetic depends on NullVal's type, which I still need to confirm. Tests should pin down that decimal truncation is unchanged, and that values 1, 0, 2 and -1 set Checked the same way they do now.